The equipment-master type for strengthen versus refine is written as bare 0 and 1 in several places: the level-up requests sent when a master level rises, and the lookups of master property rows. Readers have to guess which number means which. The meaning should be named in one place.

In EquipRefinePropertyController, when the lowest refine rank across the current equipment yields a higher master level than before, the request dictionary gets master_type set to 1, together with career and the old and new levels. The same payload is built in EquipUpgradeRefineController, EquipUpgradeStrengthenController and EquipUpgradeController, where strengthen uses 0. Formula_equipMasterStrengthenProperty and Formula_equipMasterRefineProperty match Base_equip_master rows on type 0 or 1. Only comments explain which number is which, so nothing stops a refine path from sending 0 by mistake.

I want an EquipMasterType enum with strengthen and refine. I will cast it to int at each use, because the dictionaries, and probably the server, still expect integers. The values have to stay 0 and 1 so the data sent and the table matching do not change. Every literal gets replaced in the same pass. A test should check that a refine level-up still sends master_type 1, a strengthen level-up still sends 0, and both property lookups still return the same rows.